The Equals override on BiquadLowShelfFilterNodeState compares FilterState by reference. Two node states whose filter states are distinct but equal objects therefore come out unequal. Equality should follow the FilterState type's own Equals so that equal copies match. This should hold across the biquad and delay node state classes.

Right now BiquadLowShelfFilterNodeState.Equals casts obj and then chains several comparisons with ==. For FilterState, == is a reference check unless that type overloads the operator, which the comment above the return says it does not. So a deep-equal copy of a state fails the comparison. The sibling states (high shelf, peaking, low/high/band pass, the delay KernelState ones) have the same pattern, so I'm fixing them together. The others I'll still need to look over.

I'll use object.Equals(this.FilterState, other.FilterState). It handles null on either side and dispatches to the type's virtual Equals. That is better than calling this.FilterState.Equals directly, which would throw on null. I'm leaving the float fields on ==, so NaN Q, cutoff or gain still never compares equal. The comment's first clause then goes stale and needs rewording. GetHashCode probably needs a look so it stays consistent with value-based equality. A test should show that two states with equal but separate FilterState instances now compare equal, and that two null FilterStates also compare equal.